Shared scene-building helpers are scattered. The progress-slider builder lives in IntroLevel, yet the main lesson tiles and the word-card download popup reach into IntroLevel for it. Atlas registration and the plain material are also duplicated between MainLevel and Popups. All of these should sit with the common builders.

Today IntroLevel.Slider builds a UISlider child with a background sprite named from the sprite name plus "_bg" and a foreground sprite, which DownloadInfo colours. MainLevel's lesson tile and the WordCardDownload popup both call it through IntroLevel. That ties unrelated screens to the intro level's class. Atlas prefabs are registered twice: MainLevel has a private Atlas helper, and Popups has an inline loop. The "Unlit/Transparent Colored" material is also built twice, once in MainLevel.Atlas and once in Popups.NewMaterial. I'm moving Slider into Build next to Sprite, Child and Label. I'm also adding Build.Material and Build.Atlases so every builder shares one version. Leaving thin forwarding wrappers in the old places would keep the coupling, so I'm deleting them outright.

In this file the slider's own call becomes Build.Slider, and the old method goes away. Every other caller has to switch as well. That means the tile's progress bar and the popup's progress bar, plus the font and CameraView materials that used NewMaterial. Any remaining IntroLevel.Slider or NewMaterial reference still needs a search. Behaviour should stay identical, so a test should check that each slider still has a Background and a Foreground child, and that foreground points at the Foreground sprite. It should also check that each registered atlas path still yields a UIAtlas named by the last path segment, with a material set.